The setup for design scenes leaves GlobalObject's default wall and floor materials unset. When the code that starts, saves or leaves a design hands those materials to a plan's rooms, it gets nothing. The rooms should get real materials so that path runs the way it does in the game.

DesignParts currently fills only GlobalObject's _cameraRoam, and it looks up GlobalObject inline to do it. The room and floor code probably reads the default wall and floor materials (_defWallMat, _defWallColorMat, _defFloorColorMat and the numbered _floorNNNNN fields) when it builds rooms. That code may even change their properties. Left null, those reads fail or hand null down. I will look up GlobalObject once into a local and reuse it for the camera as well.

Then I will loop over the field names and give each a fresh Material on the Custom/RotateUVs shader. Each field gets its own instance rather than one shared material, so a change to one field never leaks into another. Shader.Find has to resolve that shader in this environment. Otherwise the Material constructor gets null, so I still need to check that the shader is available. A test should load and save a plan with rooms and confirm that none of those fields is null.